Stopping a meter, and setting its stop time, do not work correctly. When a meter's stop is configured differently from its start, stopping uses the start's setting. Writing a time from the stop side lands in the start slot, so a meter that should stop at a set time never gets that time. Stop control and stop time should follow the meter's own stop configuration, just as start does.

In the start/stop path, the code reads the meter's output configuration and takes the one-bit branch (writing QuasatorProperties.On at the start or stop index) only when StartType is OneBit. It does this even when the request is a stop. A meter that starts by time but stops by its bit therefore takes the wrong branch on stop, and one that starts by bit but stops another way takes the bit branch when it should not. WriteTime has a related fault: it always calls GetStartIndexForMeterStart with StartOrStop.Start, so a stop time overwrites the start time. The fix is to check StopType against OneBit when stopping and StartType when starting. WriteTime also needs a StartOrStop parameter passed through to the index lookup. I prefer that over a separate stop-time method because the index helper already takes the direction.

The interface signature changes, and the time view model now passes its _startOrStop. Any other callers of WriteTime probably need a look too. The simulated configuration now gives meter B a time stop and the total meter a time start, so both mixed cases can be exercised. Tests should pin down that stopping a bit-stop meter whose start is by time writes the bit. They should also pin down that a stop-time write goes to the stop index, not the start index.